When the setting that holds a start and an end value is printed, nothing comes out: its print method just returns the Y position unchanged. Printed settings should list that start and end, labelled the same way the setting is stored, so the printout matches what is saved.

Right now PrintSetting on this component draws nothing and returns y untouched, so the printout silently drops the start and end values. StoreSetting already knows how to write them into a Props object under their keys. Rather than hand-write a second description of the same fields, I fill a fresh Props through StoreSetting and print each property name in bold, with its value at SettingComponent.PRINT_VALUE_OFFSET. That keeps the printout and the stored form in step if the keys ever change. Each row advances y by the font size plus spacing, and the final y is returned as the next position.

The bold font is derived from printFont and disposed with a using declaration. The row order follows whatever GetPropertyNames yields, which probably needs a look if order matters. A test should check that the drawn rows match the stored keys and values, and that y grows by one row per key.